Several UI job tests, at least the raft and annotation ones, each repeat the same setup. They refresh the library, select its only plate, run Plates > Calibrate, capture the requested calibration view model, and show a calibration window on it. Each copy also needs null-forgiving operators on the captured view model. I want one shared place for this setup, so the tests stay short, match each other, and don't drift apart.

Right now the raft test in this file and the annotation test each do the same steps inline. They await RefreshLibraryCommand, call SelectOnlyPlate on the single plate, and hook OpenRaftCalibrationRequested to capture a nullable RaftCalibrationViewModel. Then they await CalibrateCommand, build a RaftCalibrationWindow with that view model as DataContext, and show it. Because the captured value is nullable, the later uses scatter `raft!` around. In this file that happens inside the local Loaded polling helper.

PlateLibrary already hosts NewViewModel, so it is the natural home for a static Calibrate(vm) that does these steps. It should return the shown window and the view model as a tuple, with the null-forgiving done once at the return. I prefer this to a base class or fixture because these tests already get their view model through PlateLibrary. Each test keeps its own setup before the call, such as SelectedFolderPath, OutputFolderPath and the dialog field values. Callers still own closing the window in their finally. The tests' assertions don't change. They just drop the `!`s, so the existing runs are enough to show the setup is unchanged.